The SimpleWordSequence game script, like several sibling mini-game scripts, has redundant code. It calls `.gameObject` on objects that are already GameObjects, and it wraps a plain string in an interpolated string only to lowercase it. The script should be tidied so it reads clearly and lint warnings go away, with gameplay behaving exactly as it does today.

In SimpleWordSequence, ActivedBushes is iterated as GameObject, so calling `go.gameObject` before `Destroy` returns the same object. Passing `go` directly does the same thing. The clearing loop appears twice, once in the reset path and once after the half-second wait in the coroutine, and both get the same fix. The match strings BushesLetterString and MushRoomString are built by interpolating `CurrentChild.name` into `$"{...}"` and then calling `ToLower()`. The interpolation only copies the string. Calling `ToLower()` on the name directly gives the same value, and the case-insensitive "A"/"a" matching described in the comment is kept.

One edge case: interpolation turns a null name into an empty string, while `name.ToLower()` would throw. A Unity object's name is probably never null, so I accept that. Apart from that, I'm not changing any logic. The same cleanup (dropping `.ToString()` on strings, `+ ""`, a stray semicolon, an unused local) goes into the sibling game scripts. No new test is needed. A quick playthrough should confirm that bush/mushroom matching still works and that the bushes are cleared.